The assessment test base can only register an assessment's scene under the name it derives from the assessment type. Some tests probably need the same assessment wired up under a scene name they pick themselves. That should be possible without copying the whole registration setup.

Right now the generic RegisterAssessment helper takes an AssessmentType and a wiring callback. It passes ScenarioInformation.GetAssessmentSceneName(type) straight into Engine.RegisterScene. Inside, it builds the "Assessment" root with its AssessmentUI and then wires the assessment component. The scene name is fixed inside the helper. So a test whose host loads the assessment from a different scene has no way in, short of duplicating that whole factory body. A duplicate would soon drift from the original.

I'll add an overload that takes the scene name as its first argument and holds the real body. The existing signature will call it with the derived name. Existing callers, such as the ROM COP tests that call RegisterAssessment<RomCOPMenu>(AssessmentType.ROMCOP, …), keep their current behaviour unchanged. The type still goes through, because the wiring and the later checks still depend on which assessment it is. I won't add an optional parameter, since that would put the default after the callback. A test should register under a custom name and open it to confirm the same wiring applies there.